The COM interop declarations for GetMCPBuffer and LetMCPBuffer put explicit In/Out attributes on every by-ref parameter. The goal is for them to state the intended data direction. The Code string passed to LetMCPBuffer is input only and should not be copied back to the caller.

Right now every by-ref parameter on GetMCPBuffer and LetMCPBuffer carries both [In] and [Out]: the DAO.Database interface, the short Index, and the BStr Code. For gDbCode and Index that pair adds nothing, because a ref parameter with no direction attributes already marshals in both directions. Listing them only adds noise. Code is different. LetMCPBuffer receives the code to store, and declaring it Out tells the marshaller to write back whatever BSTR the callee leaves in place. That costs an extra string conversion, and the caller's variable could change when nobody expects it to.

I'll drop the redundant pair on gDbCode and Index and leave only [In] on Code. I'm keeping the MarshalAs attributes and the DispIds as they are. Code stays ref rather than becoming by-value, because the signature should probably still match the COM side, which passes it by reference. The same edit has to go into the class that implements these members, so its extern signatures keep agreeing with the interface. A test should check that after calling LetMCPBuffer, the caller's Code string is unchanged, and that GetMCPBuffer still returns the buffer for a given Index.